The median filter does extra work on every pixel: the neighbourhood values it gathers and sorts appear to be stored as untyped objects and cast back to float on each read. I want the filter to keep its values typed as floats end to end, so it runs leaner on large images while producing exactly the same output.

Both passes collect window values into `list`, keep it in sorted order, and read the median as `list[(list.Count) / 2]`. Each read carries an explicit `(float)` cast, which suggests the collection holds values as objects, probably an ArrayList. If so, every float is boxed when added, sorting compares boxed values, and each median read unboxes. For a per-pixel, per-channel filter, that overhead adds up. The fix is to make `list` a strongly typed float list where it is declared, which is probably elsewhere in this method. Once that is done, the casts on the reads into `tempA` and `val` are redundant and can go.

I am not changing the algorithm. Taking the index `Count / 2` still picks the upper middle value when the count is even. The redundant `Sort()` after the ordered insert stays as it is for now. A test should run the filter on a small image with a known even-sized and odd-sized window, including edge pixels where `i + 1 < Width` or `i + 1 < Height` limits the window, and confirm the output matches the current results exactly.